When a scanned QR code is missing its key or date, holds invalid data, or fails to parse, the app closes one page too many. The user lands further back than where the scan started. Only the scanning page should close, once.

Right now the parsing routine calls PopPage on each of its failure exits: when Chave or date is null, when the QR data is judged invalid (after showing "O QR code apresentado contém dados inválidos."), and in the bare catch. My understanding is that FromQRCodeData, the caller, already tells the user and closes the page whenever no date was read. So each failure pops twice, and the second pop probably takes the user off the page they came from. I still need to confirm that in FromQRCodeData.

I'll drop the PopPage calls in these three branches and leave a short comment in each, so closing the page stays the caller's job alone. The other way would be to strip the pop from the caller, but the caller covers every no-date outcome in one place, which is simpler. The invalid-data branch still shows its own message. I should check that the caller doesn't show a second one for the same failure. A test should feed a null-date code, an invalid code, and a code that throws, and check that each removes exactly one page from the navigation stack.